Opening the material measurement view permanently corrupts the formula table. Every formula it displays is relabelled "Materiale globale" in the shared table, so the saved rules for walls, doors and other entities lose their real entity type. The material view should only change what the grid shows. Rules created per family or per instance must keep their original types when saved.

In the grid-loading loop in KernelMisurazioni, the material branch assigns "Materiale globale" directly to KernelDichiarazioni.Dichiarazioni_Globali.TblFrm[d].TipoEntita. That field is then read twice: once by the row-visibility check against ComboTipoEntita_Tradotta(), and once by the layer-formula check that accepts "Materiali", "Materiale globale" or a NomeFrm containing "(Global)". The grid needs the relabel only for those comparisons, but because it writes into the shared table it ends up in the saved output. A rule made for a Muro or a Porta therefore comes back as "Materiale globale".

I'll add a local Tipo_Entita_Griglia, seeded from TblFrm[d].TipoEntita for each row and overridden in the material branch. Both comparisons will read the local value instead of the field. I'm not restoring the field after the grid fills. A local is simpler and can't leave the table half-relabelled if loading exits early. In the Per_Materiale test I'll first create a family rule on Muro and an instance rule on Porta, then open material mode. The test will check that the output still contains Muri and Porte next to the new Materiali entry.